Deaths register one hit late. When a prisoner or the player takes damage that empties their health, nothing happens; death only triggers on the next hit. A prisoner whose bar is already at zero or a player with an empty slider just stands there until hit again. Separately, the level's prisoner death tally resets whenever a prisoner spawns, so prisoners spawning mid-level wipe out deaths already counted. The hit that drains health should trigger death at once, and the death count should reset only once per level.

In the damage handler, the prisoner branch first checks whether `Bar.transform.localScale.y` is at or below zero. Only in the else branch does it work out `decValue` from `value / MaxHealth * maxBarScale`, clamp it, and shrink the bar. The player branch works the same way: it checks `PlayerSlider.value <= 0`, and only otherwise sets the slider from `currentHealth / MaxHealth`. So the health display catches up to zero on one call, and the death check sees it on the next. I will reorder both branches so they update first and check second. Shrinking the bar, or setting the slider from the presumably already-reduced `currentHealth`, happens every call, and then the zero check runs on the new value. The existing clamp keeps the bar from going negative, so a hit on an already-empty bar just leaves it at zero. The `isDead` and `CanDie` guards still stop a second death coroutine.

The count problem is in `Start`. Every object with this component resets `prisonerDeathCount` to 0. The count is probably shared, so each late-spawning prisoner wipes the tally. I will make only the object tagged "Player" reset it. There is one player per level, so that gives one reset per level. If a level can have no "Player"-tagged object with this script, the count would never reset, which still needs a look.

A test should cover three things. One hit that takes a prisoner to zero must start its death right away, and likewise for the player. Spawning a prisoner after some have died must leave the death count as it was.